Three MonoBehaviour classes, UnitAttributes, StatusEffectsManager and Unit, each carry an empty public Main method that does nothing. UnitAttributes also writes its null guards as double negations, which makes them slow to read. I want this noise gone so the attribute code is easier to follow. Nothing the game does may change, including when attributes get recalculated and when units are told about stuns.

In UnitAttributes, RecalculateAttrNumber, RecalculateAttrBoolean and ModifyNumberPermanently all guard with !(x == null), and the first two combine that with !IsBaseValue() or a non-empty effects list. I'll rewrite each guard as x != null and leave the rest of each condition alone. That keeps the skip when an attribute is already at its base value and has no effects, and it still ignores a missing attribute type. For ordinary classes the two forms mean the same thing. If AttrNumber or AttrBoolean were UnityEngine.Object types, Unity overloads both == and != on them, so the result would probably still match. I should check whether either type defines its own operators. I'm choosing this small rewrite over reorganising the methods because the goal is readability, not new behaviour.

Each of the three classes ends with an empty public Main(). Unity does not call a method by that name, so these are probably dead. Before deleting them I need to search the project for direct callers, SendMessage or BroadcastMessage strings, and inspector-wired UnityEvents that might reference Main. The existing tests covering recalculation and stun notification should pass unchanged, including OnStun firing on every recalculation.